Two bugs in the graphic editor view model. The IsPlaying property can never be set: whatever is assigned, it stays false, and bindings never learn that it changed. Copy also puts a selected child into the clipboard twice when its selected parent is copied with it. Playback state should track what is assigned, and each copied object should appear once.

The IsPlaying setter writes false into _IsPlaying no matter what value it gets, and it raises no property-changed notification. Any UI bound to it, or code that sets it, sees a flag that never turns on. The fix is to store the value passed in and call NotifyPropertyChanged with nameof(IsPlaying), the same way the other setters in these view models do. I am not adding an equality guard. Raising the notification on every assignment is harmless here, and it matches the plain pattern used elsewhere.

In Copy, each selected object is gathered together with all its descendants into children. When a parent and one of its children are both selected, that child ends up in the list twice. The doc comment even describes this. Putting Distinct() before Select(Graphic.CreateObject) removes the duplicate. Because Distinct keeps the first occurrence, the order is preserved, so parents probably still come before their children when the copy is pasted and parent ids are resolved. The comment needs updating to match. A test should select a parent and its child, copy, and check that the child is serialized once. Another should set IsPlaying to true and check that it reads back true and raises the notification.